Creating or updating a workflow info card records its modify flag and the caller's access right with enum values that mean something different in each module. One place uses a card-specific modify value, another uses "Both", "Default" or "Not_inherited", and newly created objects report Create, Modify, All and so on. Anything that reads ALLOW_MODIFY or AccessRight back therefore cannot treat these values the same way. Workflow info cards, and the other objects created or edited alongside them, should record one plain "modifiable" value and hand the creator one plain write right.

In the workflow info card code, the header update copies the stub fields onto the entity. It then sets lIc.ALLOW_MODIFY to AllowModify.IC and sets WHAT to InfoCardUpdated before mapping to InfoCardFullDTO. The add path builds the new card in one large object initializer, also with ALLOW_MODIFY = AllowModify.IC. After mapping, it sets lDTO.AccessRight to AccessRight.Create and lDTO.AccessRights to GetDefaultAccessRights. The AccessRight value is not read back from storage, so it is simply what the code decides the creator holds.

The root problem is that neither enum is used with one agreed vocabulary. The request, scheduler, plate, chart type and request template code each chose their own member for "this row can be edited" and for "the creator may write to this". I am settling on AllowModify.Yes and AccessRight.Write throughout. In this file that means both ALLOW_MODIFY assignments become Yes and the DTO's AccessRight becomes Write. I considered keeping a distinct info-card value, since the name IC suggests one was intended. But readers compare against a single value: ChartType.GetEditableVersion filters on ALLOW_MODIFY, and the request template equivalent does the same. Per-object values would keep those checks fragile.

Not every old value maps to Yes. The request info card is created inactive, and there Unknown becomes InTransition instead, so I have to judge each site rather than search and replace. ChartType also uses the enums in comparisons, including the "<> Yes" check and the AccessRight equality inside the read-only branch. Changing those alters which rows are found, not just what gets written. The same applies to the NEW AR stored on a chart type. The comment above the workflow DTO assignment still says the creator gets Create. The scheduler and plate comments name ModifyInfoCard, Default, Modify and All, and those will need rewording so they match the values actually written.

A test should create a workflow info card and assert two things: the stored entity has ALLOW_MODIFY equal to Yes, and the returned DTO has AccessRight equal to Write with the default AccessRights list. It should then update the header and check that ALLOW_MODIFY is reset to Yes and WHAT is InfoCardUpdated. Matching checks on the scheduler, plate and workflow creation paths would catch any site still writing an old member. A GetEditableVersion test with one inactive Yes row guards the lookup side.